The diagnostic probe in this test class only dumps the player clan, kingdoms and settlement owners, which no longer helps. I need to see what actually happens when the player raids an enemy village: whether a raid starts, whether an encounter forms within a reasonable time, and what that encounter looks like (kind, phase, sides, player involvement). That tells me whether the raid-to-encounter flow works end to end.

The probe now creates a campaign and writes the player clan's kingdom, gold and renown, then every kingdom's ruler and every settlement's type and owner. That was useful for learning the generated world. It is no longer useful. I want to exercise the raid path through the same Campaign commands the plugin calls. The player leaves the starting settlement with LeaveSettlement. I add 100 medieval.squire to the party so it is strong enough to matter. Then it declares war on kingdom.continent.medieval, and the probe passes DeclareKingdomWarReason as the assert message so a refusal explains itself. Last, it calls RaidVillage on village.medieval.brook and asserts success with its message.

Next I tick the clock one step at a time, up to 2000 times. The loop stops early once PendingPlayerEncounter is set or the player party has a non-empty EncounterId. Then I log the player's activity, pending encounter id, party encounter id, state and formatted time. I look up the encounter and print its id, kind, phase, PlayerInvolved flag and both party lists. The print uses null-conditional access, but the encounter may be missing, so I still need to check how the joins behave then. For now this stays a logging probe with asserts only on the setup steps, not a pinned regression test.